In the reception factor grid, the sale-factor article that feeds the price lookup has to be found within the current financial year. Today the year is handed to the step that picks the single result, not to the article query, so the lookup is probably not limited to the current year, and the code may not build against the sale-factor service. This happens on every price recalculation: the first one, and the ones after a second-unit amount, Fee or Fee2 edit. The grid should find the right article for the current year so that recalculated prices are correct.

In four places the reception grid does the same thing before it calls CommonMethods.FindPrice. It loads the product through ProductService, then asks BLL.SaleFactor.SelectArticle for the article whose ID matches CurrentRowItem.TblSaleFactorArticle.SaleFactorArticleID, and then calls SingleOrDefault with CommonMethods.CurrentFinancialYear as its argument. The comment over the first place says the current financial year is meant to apply before the price lookup. Passing the year to SingleOrDefault does not do that. At best it lands on some overload that does not filter anything, and more likely it does not match any overload, so this part of the grid does not compile.

The fix is to give the year to SelectArticle next to the predicate, so the query itself is limited to the current year, and to call SingleOrDefault with no argument. I would rather fix each call site than add a wrapper or an extension method that takes a year. SelectArticle is the thing that knows how to scope by financial year, and the other files in this grid call the BLL services directly as well. I still need to check that SelectArticle really has an overload taking a predicate and a financial year in that order, and that the year it uses is the one CommonMethods.CurrentFinancialYear returns.

The four sites are the first price calculation, the second-unit amount handler (which sets Amount2 and then looks the price up again), the Fee handler (main unit to the second unit, or to the main unit when there is none), and the Fee2 handler (the same lookup in the other direction). Each one needs the identical change, and nothing else in these handlers needs to change. One edge case matters. If the row's article belongs to another financial year, or it is a new row that has no saved article yet, SingleOrDefault now returns null. I need to check that FindPrice, or the code around it, accepts a null article rather than dereferencing it. SingleOrDefault still throws if more than one article matches, but that should not happen with an ID predicate.

A test should open a factor in the current year and edit Amount2, Fee and Fee2 in turn. Each edit should recalculate the price from that year's article. A second case should use an article outside the current year and confirm that the lookup returns null and the grid does not crash.